The limit-versus-insurable-value check is crossed between the two coverage sections of an inciso. When the third flag of TIPO_PRIMER_RIESGO is '0', the consecutive-loss section gets its deductible and coinsurance validated, but the limit check compares the convenio amounts. When the fourth flag is '0', the reverse happens. As a result the error is reported on the wrong field, or missed entirely, whenever only one section is active. Each section should compare its own maximum limit against its own insurable value and flag its own field.

In the validator, each block is gated by one character of TIPO_PRIMER_RIESGO. Position 2 guards the CONSEC section: it calls ValidaPorcentaje on CONSEC_DEDUCIBLE and CONSEC_COASEGURO. Yet its limit check compares CONVENIO_LIMITE_MAXIMO against CONVENIO_VALOR_ASEGURABLE and adds a FieldValidator for "CONVENIO_LIMITE_MAXIMO". Position 3 guards CONVENIO and does the mirror image. The two limit checks are simply swapped. So if only one section applies, the comparison runs against the other section's amounts. That produces either a false ERROR on a field the user isn't editing or no error where one is due.

The fix is to swap the two limit checks so each lives in the block whose percentages it sits beside. The alternative would be to change which flag position guards which section. I reject that because the ValidaPorcentaje calls already tie position 2 to CONSEC and position 3 to CONVENIO, so the comparisons are the odd ones out. The message text and RVALIDACION.ERROR stay as they are. The field name passed to FieldValidator must match the compared property so the UI highlights the right input. When both flags are '0', behaviour is unchanged apart from ordering, since both checks still run. I should probably also glance at other TIPO_PRIMER_RIESGO positions for the same slip.

Tests should use an inciso with only position 2 set to '0' and CONSEC_LIMITE_MAXIMO greater than CONSEC_VALOR_ASEGURABLE, and expect exactly a CONSEC_LIMITE_MAXIMO error. A bad convenio limit in that same setup should produce no error. A mirrored case should cover position 3.